In ItemSocial's ShowCardInfo, the tooltip text is built in two locals named `t` and `c`. These names do not say which one is the title and which is the body passed to the TipTool broadcast. Rename them so the method reads clearly and the two strings are not easy to mix up. Behaviour must not change.

ShowCardInfo looks up the card from data[idx].dbsn and builds a title from the rare-color string plus the card name. It then builds a body. When data[idx].sn is nonzero, the body has the real stats. Otherwise it has masked "??" placeholders and the green VIP hint. Both strings go to Messenger.Broadcast<string, string> with MessageType.TipTool. The locals are named `t` and `c`, so the argument order at the broadcast depends on single letters. Swapping them by mistake would be easy.

I'm renaming them to `title` and `content`. That matches their role and probably matches the title/body order the TipTool listener expects, which I should confirm. This is a local rename only. The string text, the sn != 0 branch and the broadcast argument order all stay the same. Nothing outside the method uses these locals, so no other file changes. A test, if any, would check that the tooltip still gets the same title and content for both the nonzero-sn case and the masked case.